When a material prefix row's colour is missing from its material's colour list, or that list is empty, the colour combo box in the modify-scheme tab picks the first entry anyway. With an empty list it points at an index that does not exist. The combo box should show no selection, so a wrong colour is never silently offered as the scheme's choice.

Today the loop that matches rows against MaterialPrefixName starts colorindexitem at 0. It then walks the combo box items and only changes the index when it finds a match. A colour that is not found therefore leaves SelectedIndex at 0, so the first colour looks chosen even though the scheme names a different or unknown one. When the ComboBox has no items, 0 is out of range. The second loop, which compares cv against c, starts the same way. The fix is to start both at -1, which WPF treats as "no selection" and which is valid on an empty ComboBox. I prefer this to guarding with an item count or choosing some fallback colour, because clearing the selection tells the user honestly that nothing matched. The comment that describes the old behaviour must be rewritten. I also bring in the PlayDesignerData.COLOR namespace, because the window now takes its scheme and colour data from ColorManager there.

Code that later reads SelectedIndex or SelectedItem from these combo boxes probably needs a check so it can handle -1 or null. A test should cover three cases: a row whose colour is missing from the list ends with SelectedIndex at -1, a row with an empty list does not throw, and a matching colour still selects its own index.